Saving or loading a report to XML fails when the report's query is one of the concrete query definition types, because the serializer does not recognise those types in place of the declared base type. Reports with these queries must round-trip through XML reliably.

Report.Query is declared with a base query type, and Report derives from PresenterContainer. When XmlSerializer meets a runtime type it was not told about for that member, such as a QueryDefinition, DatabaseQueryDefinition, DaxQueryDefinition or AppInsightsQueryDefinition, it throws rather than writing an xsi:type. The serializer needs those types registered up front. I will put XmlInclude attributes for the four types on PresenterContainer, the base class, and add a using for LannoRio.Pellalix.Engine.Query.Definition. That way the types are known when serializing Report, and probably any other container that inherits from it. Attributes on Report itself would also work; I choose the base, and the class summary will note why the attributes sit there.

A test should serialize a Report whose Query is a QueryDefinition, deserialize it, and check that serializing again gives the same XML. The new ReportModelTests round trip does this with QueryDefinition. The other three concrete types could get the same check. I should also confirm that the listed types are the full set of concrete query definitions, and check whether XmlInclude is already in scope in this file.